When the school list fails to load, comes back empty, or has no school matching the session's EscuelaId, the menu throws. The progress bar then stays on, and the school selector and configuration option never appear. The menu should survive these cases: it shows with nothing selected, and the session keeps its school.

The loader clears escuelas and refills it from auxEscuelas. It then calls escuelas.First with a match on session.EscuelaId and assigns the result to SelectedEscuela. First throws when nothing matches, and an empty list is one such case. If the request fails, the requestor probably returns null, so AddRange on auxEscuelas is also a risk. Any of these throws before SelectEscuelaVisible, ConfiguracionOptionVisible and the progress-bar-off event are set. The SelectedEscuela setter also writes value.Id into session.EscuelaId before SetProperty, so a null value throws there as well.

I'll pass an empty list to AddRange when auxEscuelas is null and use FirstOrDefault. The setter will update session.EscuelaId only when the value isn't null. That way a null selection clears the combo box without erasing the session's school. I keep the clear-and-refill so bindings hold the same collection instance, and the visibility and progress-bar lines then always run. A test should confirm that an unreachable server gives back null from SendRequest, so that null is the failure the screens guard against.